The form sharing service does not build against the form access service. Its calls to GetEffectiveAccessAsync pass a named argument the method does not declare. Align these calls with the access service's current parameter name without changing what they decide, so shortcut listing, shortcut deletion and permission checks behave exactly as before.

FormAccessService.GetEffectiveAccessAsync takes a boolean named includePublicFallback. When it is true, a public form yields VIEW as a last resort, including for a signed-in user with no other grant. The sharing service still passes isAuthenticated: true in three places: the shortcut loop, the delete check that compares against FormAccess.FULL, and the CanAsync helper. FormService used yet another name, respectPublicFlag. A named argument that matches no parameter is a compile error, so I rename all three to includePublicFallback and keep the value true. Every call still resolves the same way. A name that says what the flag does also beats one that implies a login check.

I keep the value, not flip it, on purpose. With the fallback on, a public form can still give VIEW, which keeps shortcuts visible. FormAccessService.Allows keeps that VIEW from meeting an EDIT or FULL requirement. The related enum renames (VIEW, EDIT, FULL) probably need checking across any other callers. A test should pin that an actor with no grant on a public form gets VIEW here, but is not treated as FULL when deleting.